On Mono, the above-grade wall editor on the Home form's shell tab draws its radio-button choices on top of one another. Each button stays at a default width instead of fitting its text, so it runs over the next one and the choices are hard to read and click. Every choice in these radio groups should sit beside the one before it without overlapping. The editor should also keep showing the wall's inputs, such as its 2x6 frame type, when the Walls row of the Sample Home is picked.

ShellAboveGradeWallControl builds each radio group in a loop. It makes each RadioButton with AutoSize set and places it at an x offset, then advances x by the button's PreferredSize width plus 20. The spacing already follows the text width. What goes wrong is the control's own size: under Mono an auto-sized RadioButton keeps its default width and does not shrink or grow to its text. A long label then spills past where the next button starts, and a short one may leave a gap. The fix is to give each button its PreferredSize explicitly, right after creating it. That way the width it draws with is the same width the loop uses to place the next button.

I could drop AutoSize or hard-code widths, but PreferredSize is what the layout loop already trusts. Setting Size from it keeps the positions unchanged on Windows and makes Mono agree with them.

The test opens Sample Home.hm2 through MDImain, switches to TabShell, and picks the Walls row in DataGridViewShellComponentsByCategory. It then finds the ShellAboveGradeWallControl inside PanelShellInputs. It checks that a ComboBox in its TableLayoutPanel shows 2x6, which confirms the editor is bound to the wall. For every RadioGroupBox it asserts that each button's Right is no greater than the next one's Left, and it reports the box text on failure. A group with one radio has nothing to compare, so it passes. UpdateLastSavedXML is called before disposal, probably so that closing the form does not stop at an unsaved-changes prompt.